Both the Chatterbox and the Qwen paths in the narration studio pass a parameter named `legacyChunkCacheNamespaces`. That name says these namespaces exist only for old caches, and for Qwen it points to the wrong cache level. The parameters need accurate names that match how each engine uses the extra namespaces, and behaviour must not change.

Right now both generate calls pass `legacyChunkCacheNamespaces`. When `chunkCacheDir` is blank the value is null. Otherwise it is a single-element array holding `legacyChatterboxNamespace` or `legacyQwenNamespace`. The name describes why the namespaces exist, not what the engine does with them: it checks them as fallbacks when the primary namespace misses. For Qwen the lookup probably happens per sentence, not per chunk, so "chunk" is wrong there. The engine signatures are probably being renamed in other files to `chunkCacheFallbackNamespaces` for Chatterbox and `sentenceCacheFallbackNamespaces` for Qwen. These named arguments have to follow, or the build breaks.

I keep the conditional and the values exactly as they are. This is only a rename, so a blank cache dir still gives null and no fallback lookups happen. I still need to check other callers and tests for the old argument name. A test should confirm that a cached entry stored under the legacy namespace is still reused for both engines.